On the mail type settings page, the list pager and the delete action do not work as expected. Clicking delete on a type row does nothing, so types cannot be removed from this screen. The pager's "previous page" link and the total page count are not wired to the controls the page expects. The total page count should appear in an element with id `Allpage`, which the page test reads. The wanted outcome is that deleting a type works and the pager shows previous-page navigation and the total page count correctly.

Right now `Lnk_Click` only acts when the repeater command is "DeleteAdmin". That name looks copied from an admin management page. The row buttons on this type page presumably send a type-specific command, so `br.DelType` is never reached and nothing is deleted. I'll match on "DeleteType" instead. I still need to confirm that the repeater's link buttons in the markup really use that command name. If they don't, the handler change is pointless.

The pager fields are misnamed too. `Nextpage` holds the "上一页" (previous page) link built from `UpPage`, and `PageSize` holds `allpage`, which is the total page count and not a page size. The `PageSize` name also reads confusingly next to `objPd.PageSize`, which really is the page size. ASP.NET binds protected fields to controls by ID. If the markup uses `Uppage` and `Allpage`, these fields stay null and the paging code fails. The page test looks for a span with id `Allpage`, so that is the ID I'm targeting. I'll rename the fields to `Uppage` and `Allpage` and update every use in the paging method: the enabled check when `UpPage <= 0`, the link text, the plain-text fallback, and the total-page assignment. I'll keep renaming fields rather than adding aliases, because the field name has to equal the control ID anyway. The markup needs a look to make sure its IDs match.

The behaviour at the first page stays the same. When `UpPage` is zero or below it is clamped to 0, and the previous label becomes plain text instead of a link. The `type` query value is still URL-encoded in every link. The test should pull the page count out of the `Allpage` span and check that it matches `Allnum` when the page size is 1. It should then jump to the last page and check that the expected row appears. A further check that deleting a row actually removes it would pin down the command-name fix.